The ECR settings class has a public field for the merchant receipt print setting that is misspelled as "DruMerchand". The stock link class has a similar typo, "LagePLU" instead of "LagerPLU". These typos make the code harder to read and search, and they don't match the surrounding comments. Both fields should be renamed to their correct spellings wherever they are used, with no change in behavior.

In the ECR settings class, DruMerchand is the merchant partner of DruCardHolder. Both are paired with a width, DruMWidth and DruCWidth, which default to 60. The field is set to 0 in the constructor, written out in the CSV serialization call next to DruMWidth, read back through CSV.Int at its column offset, and copied from another instance in the copy routine. The "Merchand" spelling is simply wrong. StammLager has the same kind of mistake: its field LagePLU is commented as the booked-off stock article, and the CSV reader's own comment already says "LagerPLU". The booking and stock reports read l.LagePLU when they build DetailItem and LagerItem rows.

I'm renaming the fields directly rather than adding aliases or properties. They are plain public fields, and the compiler will flag every use I miss, so a straight rename is the simplest choice and leaves nothing stale behind. Every read and write goes through the field name, not a string, so persisted CSV data is keyed by column position and stays compatible. The serialization order and the defaults stay the same. I still need to search for any reflection, data binding, or UI labels that refer to the old names by string, probably in settings dialogs. A test should round-trip an ECR record and a stock link through CSV. It should confirm that DruMerchant and LagerPLU keep their values and that their columns are unchanged.